The Disclaimer page in the app menu opens blank. The terms text is never loaded when the page appears, and even when it is loaded it never reaches the web view. If the local terms table already holds the EULA but not the disclaimer, the cache check fails on a missing record instead of fetching. The offline alert also shows its long explanation as the title and the short heading as the body. The disclaimer should show reliably and the offline warning should read correctly. The EULA page has the same faults.

Today the constructor creates the view model, initialises the component and sets the binding context, but never calls PopulateBrowser, so nothing runs when the page opens. Inside PopulateBrowser the disclaimer text goes through ReplaceCarriageReturns and ReplaceHtmlInTextWithSymbol into an HtmlDocument, and then nothing is done with it. I'll call PopulateBrowser from the constructor and set HtmlViewer.Source to an HtmlWebViewSource built from the document's outer HTML. The fetch calls ApiServices.GetData, so I'll add an alias from ApiServices to calsato.Data.RS.GeneralRS, where GetData returns null when the API can't be reached.

The cache condition dereferences GetRecordAsync(terms_id == 3381) directly. When the table has rows but no 3381 row, which happens when the EULA (3380) was cached first, that throws instead of triggering a fetch. I'd rather not add a separate existence query, so I'll use a null-conditional access with a pattern match: fetch when terms_text is null or "NO TERMS RECORD". This covers the missing row, a row with null text, and the placeholder in a single check. The comment above the condition needs rewriting to describe this, since it currently warns about the null case.

UserDialogs' Alert takes the message first and then the title, so I'll swap the two strings so that "No network connection." becomes the title. The EULA page has the same structure for record 3380 and gets the same four fixes. A test should open the disclaimer with only a 3380 row cached and check that it attempts a fetch rather than failing. With a cached 3381 row, it should check that the viewer receives HTML. With no network, it should check the alert's title and message.